In the equipment list, the worn-item row is reused, and each time it is filled again its buttons fire their actions one extra time. Hint, level-up, refine and put-on can then run several times from a single click. The list also needs to be rebuilt freshly on refresh, without leftover child rows piling up. Each click should trigger its action exactly once.

The worn row, SelfEquipObj, is kept across refreshes. The method that fills it from data subscribes HintAct, LvUpAct, RefineAct and PutOnAct with += every time it is called. The existing comment already says these subscriptions stack. I will unsubscribe all four handlers right before subscribing again. Removing a handler that is not currently attached is a no-op on a C# delegate, so this is harmless on the first call. It also covers the sub-item case, where only hint and refine are wired, because I remove all four unconditionally.

For the list itself, I want the refresh path that runs RenewPage and ResetPosition to rebuild the children before GridObj.Reposition. If CreateListObj only appended to mChildGroup, calling it there would duplicate rows. So CreateListObj first destroys every non-null entry with NGUITools.Destroy and then clears the list. The null check guards against entries destroyed elsewhere. I still need to confirm that NGUITools.Destroy detaches the object immediately, so the following Reposition does not lay out dying rows. I also need to check other callers of CreateListObj.

A test should open the list, refresh it several times, and check two things. One click on each worn-row button should fire its action once. The grid's child count should equal the current item count.